When a shuffle cycle starts with no state file, the first save cannot be loaded back: the played list comes back wrong instead of containing the tracks just saved. Tracks may then repeat before the cycle ends. A freshly started cycle should reload exactly what it saved.

When loading, the code reads path + ".meta.json". If there is a "lastReset" property, it calls TryGetDateTime on it. Then it reads the ".played" lines into state.Played. TryGetDateTime only works on a JSON string. For any other value kind, such as null or a number, it throws InvalidOperationException instead of returning false. A cycle that began with no state file probably has no reset time yet, so the save likely writes lastReset as a non-string, most likely null. On the next load that throw stops the method before Played is read. Whatever catches it, probably a handler around this block, drops the saved progress.

My fix is to require reset.ValueKind == JsonValueKind.String before calling TryGetDateTime. Any non-string value then counts as "no reset recorded" and LastReset stays unset. I am not changing what Save writes, because files that already hold a null value must still load. A test should start from an empty directory, load, add one played path, save, and load again. The reloaded Played list should hold exactly that one path.